When more than one report workbook is open, the add-in mixes them up. Activating the "data" sheet of one book rebuilds the report info from whichever book was opened last and regenerates data from that book's contents. Saving a book that is not the active report runs the save hooks of the current report instead of its own. Closing a book leaves its analysis pane behind. Each workbook's sheets, saves and task panes should act on that workbook's own report, and a book whose report was never started should not throw.

Today the sheet-activate handler builds OpenReportInfo from `tmp`, the workbook last seen in OnApplication_WorkbookOpen, rather than from the book that owns the activated sheet. For a MetaGenome report it then looks up `GetReport(tmp.Name)` and calls GenerateReportData3 with `orign_Data`, which is shared state. So switching back to the first book's data sheet after opening a second one points the report info at the second book, and the regeneration may use the second book's data. If a book was opened but its report was never started, GetReport returns null and the call on it probably throws a NullReferenceException. The save handlers call `CurrentReport.OnBeforeSave`/`OnAfterSave`, so saving an inactive book writes the active report's properties instead. WorkbookClosed removes only the "|GoToolPane" key, so the "|GoAnalysisPane" entry stays in paneDict.

The fix is to key everything off the workbook in the event. In sheet-activate I take `(Excel.Workbook)worksheet.Parent`, guard the MetaGenome branch on `GetReport(OpenReportInfo.Workbook.Name) != null`, and regenerate from `data.GetDataTable()`, which is the table that report read when it started. The save handlers use `GetReport(Wb.Name)`. WorkbookClosed loops over both pane keys, and I want the panes themselves removed from CustomTaskPanes as well as from the dictionary. I'm not trying to keep `tmp` and `orign_Data` in sync across books. They are global by nature, and the event arguments already name the right workbook. I also close the registry key after reading FriendlyName while I'm in that file.

Edge cases: only sheets named exactly "data" or "Data" take this path, and that stays. A non-started report book must fall through silently. Getting the same table instance back after reactivation matters, because it shows the report was not replaced.

For tests, StartReport needs to accept extra sheets so a report book can carry a "data" sheet. I'll make it take params and concatenate them onto the report sheet. The first test starts two reports plus an unstarted one and activates the first book's data sheet. It asserts that OpenReportInfo.Workbook is that book and that the data table is the same object as before. It then activates the unstarted book's data sheet and asserts that no NullReferenceException appears in the new part of the log. The second test starts two books, edits a value in the first report's table, and saves the first book. It checks that the saved JSON's S1_RA custom property reflects that report ("[0.9,0.2]"). The closing test registers both panes and asserts that both keys and both pane objects are gone after close.

Whether other callers of CurrentReport have the same cross-book problem still needs a look.